Appearances brought back with ArrangeUI.Recover behave as if they were still being placed. Selecting one and then letting go can make it vanish, so the on-screen count drops again. Recovered appearances, and other ones rebuilt from saved data, should stay put once released.

In AppearanceArrange, both the recover path and the path that rebuilds placed appearances from stored data create objects through manager.NewAppearance with the id, position and data. They never set the `comfirm` flag (the spelling is unclear but it is the existing field). An appearance freshly dragged in is probably unconfirmed until placed, and the unselect handling probably discards unconfirmed ones. So a recovered item can be dropped on its first select and unselect. I still need to check that UnSelect really branches on that flag. Restored items already have a committed position, so I mark them confirmed right after creation in both spots. That beats special-casing the unselect logic.

The existing test recovers and checks that the count is 2, which passes even with the bug. I'll extend it so that after Recover it selects placed[0].arrangementId, unselects, and then asserts appearanceOnScreenCount is still 2.